The AttrValueType members are being renamed from shouting caps (BOOL, ENUM, INT and the rest) to PascalCase names such as Bool, Enum, Integer, Real and DateTime. The reporting parameter control still uses the old names and will not compile until it follows. It should keep behaving exactly as it does today.

This control switches on pReportParam.Type to build its value editors. The BOOL case builds a DropDownList, adding a "?" item when EnableEmptyEnumerations is set. The ENUM case builds a styled DropDownList. In ValidateValueType, the INT branch tries to parse the value and clears bValid on failure, and the ENUM branch does nothing. Every one of these references names an enum member that no longer exists under that spelling, so the fix is a rename: BOOL becomes Bool, ENUM becomes Enum, and INT becomes Integer. INT does not map by changing case, so it needs care. The other callers elsewhere also map DOUBLE to Real and DATETIME to DateTime. I am not adding compatibility aliases for the old names. The other call sites are being updated at the same time, so aliases would only keep two spellings alive.

The branch logic stays the same. Only the member names change, so the dropdown setup, the "?" item and the parse check should behave as before. I still need to look through the rest of this file, outside the shown hunks, for any remaining old-style members such as DATETIME or STRING. A compile is the main check. A small test could pin that an Integer-typed parameter rejects non-numeric text and that Bool parameters get a dropdown.